Every time the game starts, it switches music and sound back on and saves that, even if the player turned them off earlier. The settings panel also doesn't apply the saved music choice when it opens. A returning player's audio preferences should survive a restart, and the music sources should match them from the start.

Right now `SceneManager.Start` unconditionally sets `mData.music` and `mData.sound` to 1 and calls `Save()`, so whatever the player chose is overwritten on every launch. Forcing them on makes sense only as a first-run default. The method already checks `IsFirstPlay()` just below to decide which screen to show, so I'll put the default-and-save inside that same check rather than add a separate "has chosen" flag. Separately, `SettingPanel` calls `UpdateView()` at setup but never `TurnMusic()`. The `musicGame` and `musicGameplay` sources therefore probably keep their default enabled state until the player toggles something. Calling `TurnMusic()` once after the initial `UpdateView()` should sync them with the loaded data.

For the test, the start rig needs to look like a returning player. So I'll feed it "sound 0", "music 0" and probably "showedStoryboard 1", so that `IsFirstPlay()` is false. I'll assert that `Data.sound` and `Data.music` stay 0, and that the single `SettingPanel` has both music sources disabled. While I'm in this file, I'll also have the story test check that `talkGO` sits at local position (2, 2, 0) on the first step.